The FlatBuffers `End...` builder methods store the finished table offset in a temporary local and then return that local on the next line. This pattern repeats across the serialization classes and adds noise. The methods should return the offset directly, with identical behavior.

Right now `EndFbWorldCommandPickUpAndDropLoot` calls `builder.EndTable()` and wraps the result in a `FlatBuffers.Offset<...FbWorldCommandPickUpAndDropLoot>`. It assigns that to a local `o` and immediately returns it. The local does nothing, so I'll return the constructed offset directly. The same pattern appears in `EndFbWorldCommandApplyPlayerPurchasedStatusEffects`. It also appears in the hand-written `FbActiveItemDraft` and `FbLootListDraftDiscardPile` end methods, which name the local `offset`, and I'll tidy those in the same pass for consistency. In those two, the `int o = builder.EndTable();` line stays as it is, and only the redundant wrapper local goes away. Other `End...` methods in the project probably follow the same pattern and still need a look.

Behavior is unchanged, because the same `Offset` is built from the same `EndTable()` value and the call order stays the same. No new edge cases arise. Existing serialization round-trip tests, such as building a table and then calling `UnPack()` on it, should keep passing, and they are what confirms this.